On the online orders page, staff can accept, cancel, accept-list and reject orders, but once an accepted order's invoice has been prepared there is no way to tell the online platform that it is ready. The customer or courier is therefore not informed that the food can be picked up. Staff need a button on this page that marks the selected order as ready and shows an error if the action fails.

The view model already wires ClosePage, AcceptOrder, CancelOrder, AcceptedOrder and RejectedOrder to AlwaysOnCommand instances in its constructor. Each handler wraps its work in try/catch and reports failures through DialogBoxHelper with a MessageBoxVm carrying the title "خطا". Nothing sends a "ready" signal for an order, so I'm adding OnlineOrderIsReadyCommand and an OnlineOrderIsReady handler that follow that same pattern. The handler calls Online.OrderIsReady with the selected order's FactureId. Both OrderIsReady and the command property are probably declared elsewhere, and the view needs a button bound to the command.

The main edge case is when no order is selected, or the selected order has no FactureId yet. A single null-conditional check on SelectedOnlineOrder?._model.FactureId covers both cases. It throws a friendly "please select an order" message, which the catch block then shows like every other error. I'm keeping AlwaysOnCommand rather than a CanExecute predicate so the behaviour matches the sibling commands. Tests should check three things: OrderIsReady receives the right FactureId, it is never called when the selection or the id is null, and an error dialog appears in that case.